The WeiXinBasic constructor holds its data reader in a variable named drModuleAtt. That name has nothing to do with what the reader does: it loads the WeiXin_Basic settings row. The same unclear name shows up in similar loaders, such as WeiXinParam. Anyone reading these constructors has to work out what the variable holds. The variable should be renamed so the code reads plainly. Behaviour must not change: the same query, the same fields filled, and the same cleanup.

The constructor opens a THRDAL and runs a single select over ServerURL, DeptCondition, UserCondition, GoToWorkTime, AfterWorkTime, CorpID and Secret. If a row comes back, it copies the seven columns into properties using GetString and GetDateTime. In a finally block it closes the reader when the reader is non-null, then closes the THRDAL. The only issue is the name drModuleAtt, which does not describe this reader. I'm renaming it to reader. It is a plain local that is the only reader in scope, so a generic name says everything needed. The same rename goes into WeiXinParam's constructor, and other opaque locals in sibling files get similar treatment. I am keeping the try/finally, the null check before Close and the order of closing exactly as they are, along with the existing comments about non-null columns and cleanup.

This is purely a rename, so the edge cases stay as they are. That includes the GetString and GetDateTime calls throwing on database nulls, which the comment already notes. The one thing to verify is that every occurrence in the method is updated, so nothing still refers to the old identifier. A build confirms that. Any existing test that loads WeiXinBasic from a populated table should still give the same property values. The reader and connection should still close whether or not a row is present.